In the admin window's tree, a node's context menu cannot delete anything. To remove a connection, credential or folder, users have to go somewhere else. A connection folder also has no "Connect" entry, and "Connect" on a connection opens only that one connection, even when several nodes are selected.

The menu should offer "Delete" wherever the user holds the item's delete right, except on root nodes. Delete should ask for confirmation, remove the selected items together with everything they contain, and then refresh the tree. "Connect" should also work on folders and on a multi-node selection, opening every connection inside.

Today `BuildNodeMenu` adds "Connect", "Connect as" and external applications for a connection. It adds restore for a layout, activate for a view and "New" for a root or folder, and it ends every menu with "Properties". "Connect" calls `Connect(item)` on the clicked item only. Nothing in the menu deletes. A `FolderConnections` node gets only its "New" entries and "Properties", so opening a whole group of servers means clicking each one.

For delete, I need a single rule that decides both whether the entry appears and which selected items are actually removed. I'll put it in a `CanDelete` helper. Roots are excluded by their empty `ParentItemId`, and the item must pass `DataAccessor.SecurityItemIsAllowedForIdent(item, "_Delete_")`. The entry is appended after "Properties", so a credential's menu becomes "Properties", "Delete" and a connection's menu gains "Delete" at the end. The existing menu test needs those expectations updated.

The action works on the tree selection rather than only the right-clicked node, which matches how multi-select behaves in the tree. I filter the selection through `CanDelete`. If nothing remains, I return without prompting. Otherwise a Yes/No box lists the item texts. Removal can touch many rows, so it runs on a `BackgroundWorker` to keep the UI responsive. The worker thread gets the caller's `CurrentUICulture` so any message text stays localized. I pass the ids and culture in a `DeleteItemsData`, and I still need to check that its constructor takes ids, culture and worker in that order. On completion, any error goes to `MessagesAccessor.Messages` as an error. `LoadTree` runs either way, because a partial delete still changes the store, and then the worker is disposed.

A folder cannot simply be removed on its own, because its children would be left orphaned. `RemoveWithChildren` therefore recurses depth-first and removes each child before its parent. It asks `BaseItemGetChilds` with `Guid.Empty` as the second argument. I expect that to return the children regardless of owner, so other users' private items inside a deleted folder are removed as well, but I should confirm what that parameter means. The recursion does not check rights on the children. The right on the selected item decides the whole subtree.

For connecting, I'm adding `ConnectSelection`. If the item is a connection and fewer than two nodes are selected, it behaves exactly as before and calls `Connect(item)`. Otherwise it asks `TreeListHelper.GetIdsFromList(TreeList.Selection, null, true)` for the ids and connects each one. I expect the `true` flag to make it descend into folders and yield only connections, which I need to verify. Otherwise a folder id would be passed to `Connect`. Both the connection entry and the new folder entry route through this method. The alternative was to keep `Connect(item)` and give folders a separate handler, but that would leave a multi-selection of connections still opening only one.

Tests should pin down the new captions on the connection and credential menus. They should also check that a root's menu has no "Delete", since its parent id is empty. After confirmation, deleting a folder should leave none of its descendants in the store. Clicking "Connect" on a folder should open every connection inside it, while a single selected connection should still open exactly one document.